In the purchase-order numbering settings, the field holding "TrackItConfig" is named just like its sibling fields but does not say what it is. Next to the file, section and key-name fields, it is easy to mistake for the file name or the whole config. It should be renamed so it reads as the identifier passed to the locator factory, with no change in behaviour.

The lazy locator property calls ConfigurationLocatorFactory.GetSystemConfigurationLocator with _purchaseOrderNumberingConfig, which holds "TrackItConfig". Alongside it sit _purchaseOrderNumberingConfigFile ("TrackItConfig.cfg"), _purchaseOrderNumberingConfigSectionName and _purchaseOrderNumberingConfigKeyName. Only the bare "Config" field has no suffix, so a reader cannot tell if it is a file, a section or a key. Renaming it to _purchaseOrderNumberingConfigKey makes it match the sibling naming scheme and hints that it is the lookup key for the locator. The value "TrackItConfig" stays the same.

The field is private static readonly. I only need to update the declaration and the one call in the locator getter. I should still search the class for any other use of the old name, because a missed one would stop the build. The new name sits close to _purchaseOrderNumberingConfigKeyName, so I'll keep the two clearly separate. Since nothing changes at runtime, no new test is needed. Existing tests that resolve the PO numbering locator should still pass.